The Escape-key handling in SettingManager checks whether each panel is active by comparing activeSelf against false. That double-negative reads awkwardly and obscures the panel-switching logic. It should be rewritten as plain truth checks, and the menu's behaviour should stay exactly the same.

In Update, pressing Escape walks a chain of if/else-if branches over SettingUI, SettingPanelUI, HelpPanelUI and QuitPanelUI. Each branch tests "activeSelf != false", which for a bool is the same as testing activeSelf itself. The extra comparison only makes a reader pause and invert it mentally to see which panel closes and which opens. Replacing each condition with the bare activeSelf makes the precedence easy to see: the settings screen goes back to the settings panel, the settings panel opens the quit panel, and help and quit each return to the settings panel.

Since the conditions are logically identical, the branch order and the SetActive calls stay untouched, and nothing outside this method needs changing. I'm not touching the ordering question, even though more than one panel could be active at once. A test, if one exists, should check that each Escape transition from each single active panel ends in the same panel state as before.